Boost and slow barely change an attack's timing today. The documented behaviour (a boost of 20 should move the attack by a fraction of its delay, roughly ten ticks in the documented example) does not happen; the shift usually rounds to nothing. Calling the boost or slow adjustment twice with the "start" flag also moves the tick again, when a repeat call should do nothing. Separately, splash damage can hit agents that are already single-damage secondary targets. And an agent whose registered damage was refused a cut can still have that damage removed later. All of this should be fixed so that attack timing and damage bookkeeping stay correct.

In `AdjustTickOnBoost` and `AdjustTickOnSlow` the delay and the boost or slow value are each divided by `NumberManager.OneHundred` before they are multiplied. That works out to delay × boost / 10000, so the result is a hundred times too small. With realistic numbers the product is well below one, and `IntValue` truncates it to zero. I will keep both operands as whole `FInt` values, multiply them, and divide by one hundred once at the end. Besides giving the right scale, this means the only truncation is on the final value. The other option, scaling each operand to a fraction first, is what loses the precision now.

The same two methods handle repeat calls wrongly. The undo branch is `else if(IsBoosted)`, so calling with `start` true while already boosted falls into it and adds the adjustment back, which breaks the "same flag has no effect" contract in the summary. Slow has the same flaw with the sign reversed. I will require `!start` in the undo branch, so that only a real transition moves `Tick`. Setting `IsBoosted` and `IsSlowed` to `start` at the end stays as it is.

In the splash loop, the single-damage skip covers only agents that match `TargetConfig.ID`. Secondary targets are also single-damage targets, so the same skip needs to cover `SecondaryTargetIDs`.

For damage bookkeeping, the cut check returns false when `canCut` fails, but nothing records which agent it refused. The later un-registration path then still subtracts damage for that agent, and it may cancel a kill that was never cut. I will keep a private list of refused agent IDs and have the un-registration method return early for them. The list is created lazily and marked `[NonSerialized]`, because it is transient state for the current resolution and should not be persisted. I should still check whether anything reuses an attack instance across resolutions, since the list is never cleared.

Tests should cover these cases:
- A delay of 50 at boost 20 shifts `Tick` by 10, and slow shifts it by the same amount in the other direction.
- Calling start twice moves the tick only once, and stop restores the original value.
- Calling stop when not boosted does nothing.
- Splash never damages a secondary target.
- Once a cut is refused for an agent, un-registering that agent leaves its registered damage unchanged.